The filter-building and filter-persistence code for the borrowing list carries comments prefixed with numbered markers such as "Point 1:" through "Point 24:", plus "Body 25–27" and "Body 28–30". These numbers point to an outside numbering that a reader of the code can't look up. The sequence also skips numbers, so the markers read as broken references. I want the markers gone so each comment only describes the code beside it, in line with the wider tidy-up of the client code. Filtering, saving and loading of settings must behave exactly as before.

The method that builds the list of GFilter<FilSpisvyl> entries from _model walks through the fields in order. It adds a filter on IxsVyl when one is set. It throws GNonFatalException when the Datum range is missing or open, orders the dates through SetDatesFromTo, and adds the from/to date filters. Then it switches on TypSeznamuVypujcek, StavVypujceni and TypVypujceni to add filters for due date, validity, function, external subject, licence and state. Almost every step has a comment that starts with "Point N:". The save and load methods for user settings each open with a comment that starts with "Body 25–27" or "Body 28–30".

These prefixes are the problem. They refer to a numbered list that lives outside the source. The numbering also has gaps: the comments go from 6 to 8 and from 9 to 11, and later ones sit at 18, 20 and 21 onward. A reader can't tell what the numbers mean or whether something is missing, and the markers will drift further as the code changes. The descriptive text after each prefix is the useful part, so I keep it and drop only the marker.

I considered renumbering the markers to make them contiguous, or turning them into a region structure. Both keep a reference to the outside list, and that list is the thing that doesn't belong here. Rewriting the comment text is also out of scope. The Czech wording in these comments has some unusual characters, and I leave the text byte-for-byte as it is after the prefix. Touching the encoding in this pass would mix an unrelated, riskier change into a trivial one. The same tidy-up elsewhere in the client drops redundant casts such as (GString) and (GDate) on nulls and string literals. That is a separate kind of edit, and I don't add any of it to this file unless I spot an identical pattern here.

The edits are comment-only, so the edge cases are about not disturbing code. Some of these comments sit directly above a case label inside a switch, for example the ones before aktualni, vypujckaVnitrni, posesani, poUziti, vraceno, neaktualni and vse. I must not shift them or merge them into neighbouring lines. The "Body" prefixes use an en dash in "25–27", so the whole token has to go, not just the word. The "Filtr 1" inside the #region name is a region label rather than one of these markers, and I leave it alone. I also keep the "//" style without adding a space, so the lines differ only by the removed marker.

Nothing else has to change for this file. No identifiers, filter values, setting keys such as "Vlastni", "StavVypujceni" or "TypVypujceni", or resource IDs are affected. I'll still search the rest of the client project for leftover "Point N:" or "Body N–M" comment markers. Any that remain should get the same treatment, so the codebase doesn't end up half cleaned.

For verification there is no new behaviour to test. The project must still build. Any existing tests around the borrowing-list filters should pass unchanged, especially ones covering the StavVypujceni branches and the save/load round trip of user settings. A simple search after the edit should find no remaining "//Point" or "//Body" comments in this file. Comparing the compiled output before and after would also show the change is comment-only.